The reward popup code uses leftover local names such as tr_cost, label_tr and vt2, which hide what each variable holds. They make the button layout logic around Button2, Button1 and DoubleCost harder to follow. Rename these locals so each name says what it is. This matches the naming cleanup under way across the other UI views, and behaviour should stay exactly the same.

Right now the view fetches the DoubleCost rect into tr_cost. It takes Button2's transform as a RectTransform named label_tr, even though it is a button and not a label, and copies its anchoredPosition into vt2. When rewardData.OnlyShow is set, it sets vt2.x to 0 and hides Button1 and DoubleCost. Otherwise it sets x to 125, shows both and writes the cost into lbCost. Then it writes the position back. The logic is fine, but the names mislead: label_tr in particular suggests the wrong object. I'm renaming to doubleCost, btn2Rect and btn2Position, so each name matches the variable key or the button it comes from and uses the camelCase seen in the sibling views, such as elementsRoot, rankBg and isOnlyConfirm.

This is a pure rename with no restructuring. I'm not adding null checks, because the existing comment says Button2, Button1 and DoubleCost must exist, and I don't want a readability pass to change behaviour. The read-modify-write on the Vector2 stays as it is, since anchoredPosition is a struct property. There is nothing new to test. A quick check that the popup still centres Button2 at x 0 in OnlyShow mode and at 125 otherwise, with the cost shown only in the second case, confirms nothing moved.